The LFC202 firmware update flow doesn't work as intended. The plug-in hands the dialog machinery a view type, Lfc202DeviceUpdateDialog, where a view-model type is expected. It also loads the compressor name and serial number parameters without treating them as the text parameters the dialog works with. LFC202 users need the simple firmware update dialog to open with its proper view model and show the compressor details correctly, matching how the LFC100 plug-in behaves.

Right now the LFC202 view model overrides SimpleFirmwareUpdateDialogViewModelType but returns typeof(Lfc202DeviceUpdateDialog), which is a view from the LFC Views namespace, not a view model. Whatever builds the dialog from that property probably expects a SimpleFirmwareUpdateDialogViewModel subclass, so the view type is the wrong thing to hand it. The LFC100 plug-in is moving to its own Lfc100DeviceUpdateDialogViewModel. I'll do the same and return Lfc202DeviceUpdateDialogViewModel. That type probably lives in the LFC202Support namespace, which I need to import. I'll comment out the Views import because nothing here uses it anymore. The compressor parameters are read with First over CurrentProject.Parameters, which gives the base parameter type. I'll cast them with `as ParameterText`, which probably needs the Ixnemex.Best.UI import, to match how the properties appear to be typed.

The existing comment still holds: First throws if either id is missing, so every LFC202 project needs both. One edge case comes from using `as`. If a parameter exists but isn't a text parameter, the property silently becomes null instead of failing. Downstream code should tolerate that. I still need to check that the new view model has a constructor the dialog factory can resolve, since the other dialog view models now take injected services. A test should check that the type property returns a view-model type and that both compressor properties come back non-null for a normal LFC202 project.